The UPiQ and HPiQ presence checks for a media server look for extension types that no longer match the new VWM-based extension types. Servers with active real-time VWM UPiQ or HPiQ extensions are therefore probably not recognized. The checks should detect them again.

Each check scans LookUpManager.Extensions. It returns true if any extension has a MediaServerRefId equal to the given mediaServerId, the right ExtType, and IsActiveAndRT set. The ExtType comparisons still use ExtensionType.UPiQ and ExtensionType.HPiQ. The extension types appear to have been split or renamed into VWM variants, VwmUpiq and VwmHPiQ, so the old values probably no longer describe the extensions we care about. The fix is to compare against the VWM values and leave the server match and the IsActiveAndRT filter unchanged. I am not keeping both old and new types, because the old types are probably no longer the right signal. Someone still needs to confirm whether any configuration still depends on them.

The change also adds a using Csla directive here and in a related file, presumably because the updated business-object types need it. Other callers that compare against UPiQ or HPiQ still need checking. A test should pin three cases: an active real-time VwmUpiq or VwmHPiQ extension on the server gives true; inactive or non-RT extensions give false; a matching extension on another server gives false.